Some device property getters in the motion wrapper ignore failures from the property read. When a read fails, the getter returns whatever is left in the shared buffer from an earlier read of some other property, so callers get believable but wrong values. A failed read should give 0, so that bad data is never passed on silently.

Each getter resets m_ParaLengthUint to 4 and calls Motion.mAcm_GetProperty with property IDs 1u, 2u or 201u. It then returns m_TempValue whether the call worked or not. m_TempValue is a field shared by all the getters. If the call fails and does not write to it, the getter hands back the result of an earlier read of a different property. I want each getter to check the return code and return 0 when it is nonzero. I am assuming 0 means success in this API. That fits the usual convention here, but I should confirm it against the other call sites.

I choose to return 0 rather than throw. These are property getters that are probably polled often, and an exception could break callers that now expect a plain value. 0 is a neutral "unknown" value. Clearing m_TempValue before each call would be another way to do it, but checking the result is more direct. It also covers the case where a failing call writes partial data. The other getters in the file, and probably other files, follow the same pattern and need the same fix. A test should mock a failing mAcm_GetProperty after a successful read of another property and check that the getter returns 0, not the earlier value.